When a class's use of a service contract is moved to a different contract, its connector on the diagram stays attached to the old contract's shape. The connector should follow the link to its new target, as a layer's reference to a port already does. Otherwise the diagram misrepresents the model.

Today GetTargetShapeForClassUsesOperationLink returns link.ToShape whenever the link is non-null. ToShape is fixed ahead of time. When the ClassUsesOperations relationship is retargeted to another ServiceContract, ToShape still points at the old contract's shape, so the connector is re-routed to the wrong node. For the target end, the fallback that reads the presentation shapes of the role players only runs when ToShape is null. I keep the precomputed ToShape, since it presumably matters when a target has several shapes. I trust it only while its Subject is still the link's TargetService. If ToShape is null, or is stale after a retarget, the method returns nothing, and the existing fallback through GetEndShapesForConnector picks the current target's shape.

The comment above the fallback needs to say this too. A test should build a model with a diagram, add a class that uses one contract, move it to another contract such as "stock", and assert that the connector ends on the new contract's shape.